When refreshing the menu list fails partway, for example while clearing sorting on the grid or toggling auto-refresh on the menu table, the form is left with its input disabled and stuck in the refresh work mode. The form should always become usable again after a refresh attempt, whether or not it succeeds.

Right now the refresh routine disables the form's controls except _pcCanvas, clears sorting on _gvList, toggles _mtMenu.AutoRefresh off and back on, then re-enables the controls and sets the work mode to WorkMode.None. All of this sits inside an outer try whose catch handles the exception. If ClearSorting or the AutoRefresh toggle throws, control jumps straight to that catch. The re-enable call and the SetWorkMode reset are skipped, so the user is left with a locked form.

I'll wrap the sorting and refresh steps in an inner try and move the re-enable and the work-mode reset into its finally. The outer catch keeps reporting the error, and the cleanup now runs before it. I'd rather not add the cleanup to the catch block. That would duplicate it, and it could still be missed on some other exit path. A test should make the refresh throw and then check two things: the controls are enabled again, and the work mode is None.